In the curriculum edit mode (grade, subject, unit, objective), renaming rows and deleting marked rows only changes the on-screen list. Nothing is written to the contents database, so renames and deletions are lost the next time the list loads. Both actions should persist.

Right now SaveName in AddSubjectEdit is an empty method. Delete walks editListItem and destroys every row whose AddSubjectListItemEdit is marked on, but it never touches storage. Each row already carries its record id on AddSubjectListItemEdit, and its text sits in a UIInput. The current level is probably AddSubjectMenu.current.selectMenu.name. Lower-cased, that name matches both the table and its name column. So the new QAController.EditLevel can build one UPDATE from that name and bind the row's name and id. For deletion, QAController.DeleteData already takes an id, a table name and a parent string. I call it with "id" just before Destroy, while the row and its component still exist.

SaveName writes every row, not just the changed ones. That is simpler, and an unchanged name rewrites to the same value. It trusts that selectMenu's name really is a level name, because that string goes into the SQL text. DeleteData's effect on the working database is something to keep in mind; its own comment says callers keep using contents.db afterwards. A test should rename a row and reload the list, and should delete marked rows and check that their ids are gone from that level's table while unmarked rows remain.